Three gallery behaviours misbehave. After Favourites hides the continent icons and Best Of brings them back, those icons stop reacting to screen fades and can still be clicked while the camera is faded out for playback. When the back button of a detail view is clicked, the play button should fade back in after its short delay. When an item has no detail data, such as Marrakesh, the log currently reports a parsing failure. It should say plainly that no detail data was received, and it should not report a parse error. The content tests should pin all three down.

Today, Favourites switches the continent icons off. When they are re-enabled, I believe their fade subscription from the BaseVRInteractiveElement setup does not come back. OnDisable unsubscribes from camFade.OnFadeComplete, and only the start-up path subscribes again. Deactivation also stops the quick-fingers coroutine, which can leave isClickable stuck. So I am making OnEnable unsubscribe and resubscribe FaderHandler and reset isClickable to true. The start-up path also unsubscribes before subscribing, so the handler is never attached twice. I prefer this to tracking the state somewhere else, because enable and disable are where the subscription is lost. In the test, I open Favourites and then Best Of, wait for Vienna and a fully scaled Gallery0, and press play. Once camFade.Alpha reaches 1, menuEurope's isClickable must be false.

For the detail back button, the existing test uses a helper click that probably waits for things to settle. That could hide whether the play button's delayed fade actually runs. I am switching to a raw "click" command, waiting 0.3 seconds, and asserting that playButton's image alpha is above 0.99. Whatever fix this needs in the gallery code still needs a look. After that, the test keeps waiting for the thumb style and Gallery1 scale as before.

For Marrakesh, the data is simply absent, not malformed. Reporting "Something went wrong while parsing detail." points the wrong way. The test will wait for "No detail data received." and assert that the parse message never appears. I still need to check where the detail parser handles an empty response. After that the back button must still become enabled and return the gallery to the thumb view, and the test keeps asserting both.